A freshly registered test account is offered the first-time tutorial when it enters the game. That offer gets in the way of the tests that need the main scene, such as the music and reconnect tests. The shared "new account into the game" helper should arrive straight at the main game, as if the account had already done the tutorial. A separate test should still cover the tutorial offer itself.

Today `Login.IntoGame` opens the login screen, registers "hero", logs in, taps enter, and then waits for the item list and the main scene to load. A brand-new account has no saved guide step, so the game probably offers the tutorial and the later waits or taps misbehave. The game keeps the tutorial's progress in player prefs on the server under `PrimaryGuideUI.GuideKey`. So I can record progress the way another device would: call SavePlayerPrefs.php with the session id, that key and a value of "27" after login and before tapping enter. I am assuming "27" marks the guide as finished; that needs a look at how the guide UI reads the value. This avoids faking the prefs in memory, which the enter step might overwrite from the server reply.

To do this, `Game.Call` has to become public, since the helper and the reconnect test (which logs in elsewhere through Login.php) both need it. The new guide test skips the helper on purpose: it logs in plainly and checks that the offer appears and that steps "1" and "2" get saved. Tests built on `IntoGame` should then reach the main screen without the tutorial appearing.